The window code in the FenroRex namespace carries small pieces of needless ceremony that make it harder to read. It calls ToString on values that are already strings and puts a verbatim prefix on an exception's Message. It stores results in one-use locals, such as the reader's node type, the current process, the window handle, and the "HKEY_LOCAL_MACHINE" prefix, only to read them once. The registry lookup for DBSourceDir is spelled out in several places. The wanted outcome is tidier code that behaves exactly as it does now: same registry key and default, same messages, same ownership of the About window.

The code is correct but verbose. In the octet validation loop, each item is already a string, since the code compares number.ToString().Length with item.Length. That makes item.ToString() a no-op, and int.TryParse can take item directly. In the catch block that shows "Following Error Occured: ", the @ in front of x.Message does nothing. The verbatim prefix only matters for identifiers that clash with keywords, so dropping it changes nothing at runtime.

Several spots read a value into a local and then use it exactly once. In the XML reading loop, nType is the reader's NodeType compared against XmlNodeType.Element, and the comparison can read reader.NodeType inline. In the two About window branches, p and value exist only to pass Process.GetCurrentProcess().MainWindowHandle to windowInteropHelper.Owner. For the registry lookups, in the save path and in GetFenroRexDirectoryPath, an hklm string is concatenated with the rest of the path, and then an object local is cast to string. I will fold each of these into a single expression. I will write the full literal "HKEY_LOCAL_MACHINE\\SOFTWARE\\Zaltero ELSAVO-Client\\Config\\" so the key path stays character for character what the concatenation produces. The value name "DBSourceDir" and the default text stay the same.

I considered pulling the lookup into one shared helper, since GetFenroRexDirectoryPath already exists and the save path repeats it. But GetFenroRexDirectoryPath also assigns the field strregKey. Calling it from the save path would bring in that side effect, so I will inline the expression in each place and leave the structure alone. In the other files, the same cleanup is applied: a registry read written as a direct cast, MessageBox.Show returned directly, and a redundant ternary on is_Ok reduced to the comparison itself.

Edge cases to keep in mind: the (string) cast on Registry.GetValue behaves the same whether it goes through a local or not. If the key is missing, GetValue probably returns null, and the cast passes null on, which matches current behaviour. If a non-string value is stored, the cast throws either way. In the About window, Process.GetCurrentProcess() is now called once per branch inline, the same number of calls as before. For TryParse, passing the string directly avoids nothing observable, because ToString on a string returns the same instance.

No tests exist for these paths that I know of, so any check would be a regression check rather than a new one. Octet validation should still accept "0" through "255" and reject values like "256", "-1", or "01" through the length comparison. GetFenroRexDirectoryPath should return the same DBSourceDir value and set strregKey. The About window should still be owned by the main window handle.